List-returning data calls treat any reply whose text contains "Msg" anywhere as a server message. So a real list, such as foods or food groups whose names or fields happen to contain "Msg", comes back empty. Only a genuine message reply should produce an empty list.

Right now, after WebServiceConnection.GetData returns, the food and food group methods deserialize the reply into List<Food> or List<FoodGroup> only when it does not contain the substring "Msg". Otherwise they hand back an empty list. The check is a plain substring match, so any list payload with "Msg" in a value or a field name is wrongly treated as a message. The same pattern runs through the delivery, address, print, factor and invoice data classes, so I want them all checked the same way.

I'll narrow the test to "\"Msg\":", the quoted key followed by a colon, which is how a JSON object with a Msg key looks. A full parse to detect an object with a Msg property would be more exact, but it is a bigger change than this spot fix needs. One edge case: this match assumes no whitespace between the key and the colon. That depends on the server's serializer and probably still needs a look. A list item carrying a real "Msg" property would still count as a message. The payment path keeps its "MsgText" branch first.

A test should feed in a list whose data contains "Msg" and expect the items back. It should also feed in a {"Msg":...} reply and expect an empty list.